Several tests each carry their own copy of the code that clones the game's Resources and StreamingAssets into a temporary folder and then overwrites one StreamingAssets file. The copies have drifted, and one is a dense one-liner. The tests should share a single helper so future tests stop duplicating it.

Today this test builds a temp folder from a random file name, walks every file under Resources and StreamingAssets from GameSession.DataPath(), and copies each one by joining the created directory with "/" and the file name. It then writes an empty developers.txt. Another test repeats this exactly. The platform test does the same copy more readably under a "game-data-" plus GUID name, then rewrites config.txt with a string replace. These are three variants of one job. I'll put a static helper on GameSession next to DataPath that copies the tree and takes a file name plus a function from old contents to new. The function form covers both callers. developers.txt passes a function that ignores its input and returns empty, and config.txt does its replace.

One edge case matters. developers.txt may not exist in the source assets, so the helper has to read "" when the file is missing instead of throwing. Otherwise the developers.txt callers would fail. I'll use Path.Combine for the target rather than the "/" join and keep the GUID naming. Each caller's try block and cleanup stay as they are. The existing tests remain the check. This one should still find all-levels completion saved in the profile, the dialogue test should keep its order, and the platform theory should still pick up the replaced platform.